The coin-cost logic in ImportTipsDialog keeps its computed coin count in a field named mTmpSecond. The name suggests a number of seconds, but the value is a coin count, which misleads anyone reading UpdateCoins. Give it a name that says what it holds, with no change in behaviour.

UpdateCoins works out (Mathf.FloorToInt(mTime) + 60) / 60. That gives one coin per started minute plus one, so 0 s and 59 s both give 1 and 60 s gives 2. The result goes into mTmpSecond. When it differs from mCoin, mCoin takes the new value and CostLabel is redrawn through the reused StringBuilder. The value is never a number of seconds. It is the freshly computed coin cost, compared against the cached one. I'll call it mNewCoin, which reads clearly next to mCoin.

I could make it a local variable instead. I'm keeping it as a field to stay a pure rename, and the field declaration and all three uses in UpdateCoins change together. The initial value of -1 stays. This fits the wider cleanup that gives meaningful names to fields such as those in UITopMenu. A test should check that the label still shows 1 at 0 s and 59 s and 2 at 60 s.